The enhancement result effect can only play its closing sound; callers have no way to set it up. Both the enhancement fusion and the plus-enhancement screens need it to show the character before and after, the right status panel, the experience bar for fusion, and one material slot per material used. Players also need to tap the screen to skip the effect and go straight to the final result, including the level-up or plus-up badge. Without this, the effect cannot show accurate results for either enhancement type, and players must sit through it every time.

Today the controller's public surface around the effect ends at OnFinishedEffect, which plays the "最後にキラーン" sound through AnimationSEs. The partial class probably already has the animation pieces: the status controllers, ExpSliderController, the LevelUp and PlusUp objects, the material slot controllers, and the skip flags. Nothing fills them with data for a particular run, and nothing lets the player cut the effect short. I want two public entry points, one per enhancement type. Each records what the animation needs and puts the UI into a clean starting state.

The two modes need different inputs. Fusion needs experience before and after (ExpDto), the consumed UserEquipCharacterDto materials, and a per-level status dictionary, which I keep in _dicStatus. Plus enhancement needs only the before and after characters and the UserEquipPlusItemDto items, so I import Burst.Shared.Dto.User. I could have one method with optional fusion arguments, but that invites null ExpDto values on the plus path. Instead I use two methods that set _animationType and a private shared step. The shared step stores the characters, clears both skip flags, hides Button, ContinueButton, LevelUp and PlusUp, and zeroes DetailPanelCanvasGroup alpha. It then enables only as many FusionMaterialPrefabControllers as there are materials. Each mode switches on its own panel, FusionPanel or PlusPanel, and turns the other off. Only fusion starts ExpSliderController at the before values, with the max-level flag taken from before.Level == before.MaxLevel.

The shared step also loads the base character's full image. Because the same effect object can be reused, I unload the previously held _assetBundleStruct path before calling CharacterAssetBundle.GetFullObservable, which writes the new struct back. On the first run that struct is probably default, so I still need to check that UnloadAssetBundle copes with an empty path. The load's error callback does nothing on purpose: a missing image should not break the result flow.

For skipping, I use OnPointerClickAsObservable on the game object, so I need UniRx.Triggers. First() makes one tap count only once. The subscription goes into _disposable rather than AddTo(this), so it can be cleared alongside the other animation subscriptions. When a tap lands, both skip flags are set and the detail panel jumps to its finished position. For fusion, the slider is set to the after-exp values and LevelUp appears only if _afterCharacter.Level > _beforeCharacter.Level. For plus, PlusUp always appears. Then OnFinishedFusionAnimation runs. This skip hook stays private. I still need to look at where the animation starts and attach it there, so that a tap before setup cannot reach null exp data.

Edge cases matter here. If there are more materials than slots, the loop only walks the existing slots, so extra materials just do not appear. A second setup call must not leave the previous run's badges or buttons visible, and the reset in the shared step handles that. The Flows and Sound usings are no longer needed and can go.

A test should check several things. Fusion setup shows FusionPanel, hides PlusPanel, and enables exactly the material count of slots. Plus setup does the reverse. A skip during fusion sets the slider to the after values and shows LevelUp only when the level actually rose. A skip during plus shows PlusUp. A second tap does nothing more.